Coin multipliers cannot be bought in the shop. The Items page lists boosts and lives under Consumables, but there is no row for the multiplier, so a player has no in-game way to get one. Today the only route is setting the count directly, as a test does. The multiplier should be sold for coins on the Items page next to the boost, priced at 500 coins.

The scene setup already treats `multiplierItem` like `boostItem`: its keeper is one of the dangers' objects, and the run's HUD uses it through `itemToUse`. But only `boostItem` is passed to `Priced` (300 coins, tied to `coinsDialog` and `coins`). Only the boost and life items go into the "Consumables" category handed to `ShopList`. So the multiplier never gets a price and never gets a row. The fix follows the boost exactly. I'll call `Priced(multiplierItem, 500, coinsDialog, coins)` and add `multiplierItem` to the Consumables category between the boost and the life. I'll also reword the comment so it covers multipliers. I'm not writing a separate purchase path, because `Priced` probably already handles the coin check and the not-enough-coins dialog the same way it does for boosts.

The test for the multiplier buff should stop setting `count` directly. Instead it should set `PlayerData.coinsTotal` to 500, open the shop, tap "Buy Multiplier", and go back. It should then assert the balance is 0, which pins down both the price and the deduction. That needs `StartRunWith` to pass the `Run` to its callback, so the boost test's lambda has to change to take that argument too. The row's button name, "Buy Multiplier", probably comes from the row prefab and still needs a check.